The zombie test prefab in the shared level test base still builds its body, status handler, enemy finder, animator, dissolving renderer and health handler by hand. The mob scene tests already have one routine that assembles exactly these shared mob parts, but it is private to those tests. Level tests and mob tests should build mobs the same way, so that a change to the common mob setup happens in one place and the zombie cannot quietly drift from the other mobs. The zombie must keep the stats and attacks it has today.

Right now ZombiePrefab in LevelTest does everything inline. It calls Body with the Enemy layer, adds StatusHandler and an EnemyFinder child, and adds MobZombieStateMachine with a sight range of 60, speed 4, action range 2, gold 10 and experience 5. Then it sets its damage parts and attack numbers, wires the dissolving renderer, wires the machine with 1, and adds MobZombieAnimator plus a MobHealthHandler with 40 health. MobScene has a static generic Mob<TMachine, TAnimator> that does the same skeleton with defaults and a callback for attacks. Because it is private to MobScene, LevelTest cannot reach it, so there are two copies of the same setup.

I'll move that helper up into LevelTest as protected static, since MobScene derives from LevelTest and every caller there keeps compiling unchanged. I'll drop the copy from MobScene. ZombiePrefab then calls Mob with 40 health and puts only its overrides in the callback. The helper's defaults already give speed 4 and action range 2, which match the zombie, so those assignments can go. Sight range, gold and experience differ from the defaults of 15, 7 and 3, so the zombie keeps setting them. The callback runs after the defaults and before wiring, so the overrides win and are in place when Wire(mob, 1) runs.

One ordering detail is different. The helper looks up the "Dissolving" child before the callback runs, while the old zombie code created its damage parts first. That should only change the order of child objects, but it's worth checking that nothing depends on it. A test should check the zombie's final stats: sight 60, speed 4, gold 10, experience 5, health 40, and that its attacks still hit. Existing mob scene tests should pass unchanged.